Closing a project should leave no command live that still points at it. Today the tests only check that File > Close goes grey. If a document was selected when the project closed, the move-up, move-down, find and clear-marks commands should also be disabled. Likewise, when the user cancels exit, Word must keep working, so documents still open in the workspace.

The close test creates a project and answers the save prompt with No. After the close it checks four things: the project is gone, the tree is empty, `FileClose.Command` is null, and the saved info in `关闭.bbp` is `DBNull`. The project is closed with nothing selected, so the commands that follow the tree selection are never tested at all. I now select `Nodes[0].Nodes[1]` in the tree before closing. That is probably a document under the root folder, so the selection-driven commands should become live. After the close I assert that `EditMoveSelectionUp`, `EditMoveSelectionDown`, `EditFind` and `BuildClearMarks` are all null, along with `FileClose`. I keep the `CommandManager` in a local so the checks read cleanly. If any of them stays non-null, the command manager is not rebuilding its state when the project goes away. That still needs a look in the code that handles the tree and the close.

The exit test already checks two things after a cancelled `mainForm.Close()`: the form stays visible and the project stays loaded. It never checks whether Word was shut down while the exit was being decided. I select the same node and run `ViewOpen`. Then I assert that `WordSheet.FindString("{工程名称}")` returns 0, which shows the template text really loaded into the workspace. The test only answers No and exits after this check, so the final teardown path is unchanged.